The CardZone enum carries many aliases for the same zones. Some are left over from another game's vocabulary, such as YourRow4, DawnCardPiles, PlayerThrown, Pile and Tmp. They make call sites hard to read and hint at zones that don't exist. Trim them so code uses clear, meaningful zone names.

CardZone maps many names onto a few real values: InHand, InReserve, All, InPick, InCenter, InActive and None. Alongside the plain aliases it has several that don't say anything about this game. CurrentPlayerHand, YourHand, PlayerThrown, Pile, DawnCardPiles, Active, YourRow4 and Tmp are all just other spellings of existing values. So `CardZone == CardZone.YourRow4` reads as if a fourth row existed, when it is simply InActive. I'll drop those aliases and keep the ones that read naturally. Since every alias equals its target value, swapping names at call sites can't change behaviour.

Removing the members breaks every reference, so I'll update them all. In the carousel UI, PlayerThrown becomes Reserve, YourHand becomes Hand, and YourRow4 becomes InActive. The card sorting code uses Hand and InCenter. The engine's made-up Bang card uses None instead of Tmp. AIManager's GetPlayerCards calls use All instead of Pile. The compiler will catch anything I miss in code. Serialized data or inspector values that store these names as strings probably still need a look.